Cars driving in the opposite direction never overtake. They are locked to their lane because their sideways movement goes the wrong way. Turning them 180° flips their local X axis, so a lane change aimed at one side sends them to the other. Their free-lane checks are also mirrored, so they look at the wrong side before changing lanes. Oncoming traffic should overtake slower cars the same way normal traffic does. It should only pick a lane that is really free and should end up in the lane it was aiming for. That makes oncoming traffic feel as alive as same-direction traffic.

At the moment, movement goes through transform.Translate with velocityX and velocityZ. Translate works in local space, so for a car rotated 180° the forward component correctly becomes world −Z. The sideways step also flips, though, so the car drifts away from its world lane target instead of toward it. The two side checks do the reverse. They multiply the ray's X by a bodyDirection sign when IsInOppositeDirection is set. Physics.Raycast takes a world direction, so that sign makes an oncoming car probe the side opposite to the one it would move into. The spawning code works around all of this by setting OvertakingEnabled only for normal-direction cars, and the test scene helper does the same.

I fix the movement at the point where the rotation causes the problem. In the Translate call I negate velocityX when IsInOppositeDirection is true, so the world-space sideways step matches the lane target. The free-lane checks need the opposite fix: I drop bodyDirection entirely. The left check then always casts toward world −X and the right check toward world +X. Both stay tied to currentLane 0 and 3, which are world lane indices. Rotating the transform for the move would be possible too, but changing the sign in one place is smaller and leaves the forward motion alone. With movement and probes both in world terms, I can remove the OvertakingEnabled assignments in the traffic generator and the scene helper. Whether OvertakingEnabled's default then allows overtaking for every car still needs a look.

Letting oncoming cars overtake changes existing behaviour in the tests. cars[3] sits in lane 0 behind the slower opposite-direction cars[2], and the test relies on it matching speed. Once it can overtake, it might leave lane 0. I block lane 1 beside it with cars[7] so it still has no free lane and must slow down. The rays still start from back.position, and their Z components (2, 1, 0, −1, −2) stay world-space. That means the forward and backward sampling is symmetric and works for either heading.

The new test should pin down that an oncoming car overtakes into the lane it actually heads for. I put two opposite-direction cars in lane 1 close together, cars[8] at z 400 and cars[9] at 394. After waiting two seconds, the test checks that cars[8] ends up at an x between −4.7 and −4.5. If the sideways step were still mirrored, it would land elsewhere and fail. The earlier assertions about crashes and removal should keep passing.